The login window logs malformed server replies (from StartLogin, PreLogin, Login and the final login step) to note.log by calling a note-writing method on the application object. That ties a simple file-logging concern to the application class, which is being reduced so it can be built in tests without the full WPF start-up. The login window should keep logging these replies to note.log under the app's configuration root, and keep showing the same warning boxes, without relying on the application object to do the writing.

Today there are four catch blocks in the login flow: the StartLogin callback, PreLogin, Login, and the final login handler that catches an Exception. Each one calls CoreApp.Current.WriteNote with a Chinese message plus e.Result and the file name "note.log", and each also shows a warning through RGBMessageBox. Logging should stay in every one of these paths. Only who writes the file is changing, and the message boxes stay exactly as they are.

The need comes from slimming CoreApp. The test fixture builds LotteryApp uninitialized, runs only the base constructors and sets ConfigRootPath to a temp folder. Related helpers are moving off the core too; for example, GetLastSubClycleIndex is now called on DataPlanSubPage rather than through DataManager. I am switching these calls to the static DevTools.WriteNote and passing CoreApp.Current.ConfigRootPath explicitly. That way the writer depends only on a folder path, not on the app instance. I could leave a forwarding WriteNote on CoreApp, but that keeps the coupling the refactor is trying to remove. I still need to confirm that the old method wrote relative to ConfigRootPath, so that note.log probably ends up in the same folder as before.

Every other caller of CoreApp.WriteNote in the project needs the same treatment, so I will search for them all before removing the old method. The message text and the "note.log" name do not change. A test should call DevTools.WriteNote with a temp root path. It should check that note.log is created there and contains the message, and that a second call does not lose the first entry, whether that means appending or whatever the helper's existing behaviour is.